The restaurant check (adisyon) code is split across partial class files that no longer agree on one class name, so the pieces do not form a single class. All partial files, including the recipe stock-deduction one, should join under one name. Callers using the old name clsAdisyon must keep working, and the behaviour should be covered by tests.

This file holds receteyiStokdanDus, which drops a recipe product's ingredients from stock. It is declared as partial class clsAdisyon, while another part of the class is declared as internal partial class Adisyon. Partial pieces only merge when the names match. So right now this method sits on a different type from the members it probably relies on, such as the tabloDetay, tabloMaster and related table-name fields that are being moved onto Adisyon. The fix is to rename this declaration to Adisyon. Renaming Adisyon the other way would break new callers. Keeping clsAdisyon as an empty subclass of Adisyon lets existing code that creates clsAdisyon still compile and get every member.

Accessibility also matters. One part says internal and this one says nothing. Both mean internal for a top-level class, so they should agree, but I will confirm the build accepts it. Other clsAdisyon partial files probably need the same rename, and that still needs a look. The new AdisyonTests should pin down that adding a recipe product such as MANTI subtracts its ingredients (0.2 KG UN and 0.5 LT SUT from MUTFAK) through an Adisyon instance.